The offline invoice line item's quantity and price "decimal part" fields come out wrong. A value like 1.05 reads as 50, and three-decimal values give three-digit parts. On devices with a comma decimal separator, such as German, the part reads as 0, and editing it corrupts the amount. These fields should always show hundredths, whatever the device culture.

Today the QtyDecimalPart and PriceDecimalPart getters split Qty.ToString() or Price.ToString() on '.', convert the fraction text to an integer, and multiply by 10 if the result is under 10. That pads "5" to 50, but it also turns "05" into 50, and "125" stays 125. Under de-DE the string is "3,25", so the split yields one piece and the part reads as 0. The setters have the same split. There the unsplit "7,5" is parsed back through Convert.ToDecimal in the current culture, and the new hundredths are added on top of the old fraction instead of replacing it.

I want to format with CultureInfo.InvariantCulture in both the getters and setters. Rather than the multiply-by-10 trick, I'll pad the fraction text to two characters and take the first two, so digits beyond hundredths are truncated. The test should pin down 1.05 giving 5 for both fields and 2.125 giving 12. Under de-DE, 3.25 and 7.5 should give 25 and 50, and setting the price part to 40 should yield exactly 7.40. The test must restore the original culture afterwards.